When the source of a projected list feed raises a reset with new items, including a reset nested inside a batch, the projection only clears its contents and never receives the new items. Its value drifts from the source. The projection should contain the mapped new items after a reset.

The change handling in ListFeedExtensions applies each source change to the projected editor. It inserts for adds and moves for moves. For a ListReset case, though, it only calls editor.Clear() and never reads the reset's NewItems. A reset that carries replacement items therefore leaves the projection empty. Any later change in the same batch is applied against the wrong base. For example, an Add at index 2 lands on a list that is missing the first two items. I fix this by binding the reset and inserting selector(item) at each index after clearing. This keeps a reset as "clear, then repopulate", which matches the source's state. Rebuilding the projection from the source's current Value would be the wrong approach, because inside a batch that value may already reflect later changes.

The test should use a hand-rolled IListFeed whose Value can be set and which raises an arbitrary ListChange directly. That way the test drives exactly a Batch containing Reset([3, 4]) followed by Add(5, 2). It should assert that Select(x => x * 2) yields [6, 8, 10], which checks both the reset items and the order of changes after the reset.